Shipping rate computation for Packeta fails with an exception when none of the options suitable for the cart has a maximum weight set. In that case checkout should still work, and every suitable option should be offered instead of the rate calculation crashing.

The code takes the suitable options, keeps those with a MaxWeight, and takes the smallest cap with Min over MaxWeight!.Value. Because that selector yields a non-nullable value, Min throws on an empty sequence. So when no suitable option has a cap, the whole computation fails, and the comment even admits this. The next step keeps options whose MaxWeight equals that minimum.

The smallest fix is to select the nullable MaxWeight itself. The nullable overload of Min returns null on an empty sequence and skips nulls otherwise. When some options are capped, the result is the same as before. When none are, minMaxWeight becomes null, and the equality filter, x.MaxWeight == minMaxWeight, then matches every uncapped option, so all of them are offered. This avoids adding an Any check or DefaultIfEmpty branch. The comment needs to say null instead of throws.

If suitableOptions itself is empty, the result is now an empty list rather than an exception. What the code does with that still needs a look. Tests should cover three cases: all options uncapped, so all are returned; mixed caps, so only the smallest cap is offered as before; and no suitable options at all.